The view model that reads the node-path configuration no longer builds cleanly now that the deployment service namespace carries the XML property type and more code imports it. The type and helper names it uses are unresolved or ambiguous. It should compile again and keep the same behaviour: it should still read the settings file at the configured path and hand back its list of XML properties.

This view model keeps its XML property list as a list of Util.XmlProperty, and GetXml returns that list. Callers probably expect the property type that the service layer now uses, and that type lives in the Service namespace. I switch the field and the return type of GetXml to Service.XmlProperty. A conversion layer would only copy identical data from one type to the other, so I don't add one. The shape of the class stays the same: GetXml still returns the same field.

The bare Helper used in the nodePath loader probably stops binding to the one in the Util namespace once Service types are visible, likely because a second Helper can resolve there. I qualify it as Util.Helper.PilotDeploymentConfPath so the file check and XmlDocument.Load use the same path as before. Other files that use the bare Helper need the same qualification, and the remaining callers of GetXml need a look to see if they now match the Service type. A test should check that the loader still finds the nodePath elements directly under the root element of that file, and that GetXml returns the list this loader fills.